The signing-module selection handler branches on bare combo-box indices such as 1, 2, 3, 4, 9 and 10, with short comments like "IOD H" and "MDI". Nobody can tell which signing component each number means without cross-referencing elsewhere. I want these cases, and the check in the verification-checkbox handler, to say which component they refer to, while behaviour stays exactly the same.

The switch on cmbShomeiModule.SelectedIndex sets whether chkKensho and chkPIN are enabled, whether pnlShomei is enabled and whether pnlIO is visible. It does this by matching raw integers. Index 1 is the HPKI path. Indices 2, 3, 4 and 10 are remote signing. Index 9 is the MS/MDI path. The checkbox handler shows its "latest version unverified" warning when index 9 is selected, and it compares against a literal 9 as well. The project appears to have SignComp and RemoteComp enums already, so I'll cast those members to int: SignComp.HPKI, RemoteComp.FP_MYSECURE2, FP_DESKTOP, FP_MOBILE, MD_MEDIS and SignComp.MS. I'm not adding new constants, because that would duplicate the mapping.

This only holds if each enum member's underlying value equals the exact index it replaces: HPKI is 1, FP_MYSECURE2 is 2, FP_DESKTOP is 3, FP_MOBILE is 4, MS is 9 and MD_MEDIS is 10. I still need to check the enum definitions and the order of the combo items. I also need the six values to be distinct. If they aren't, the compiler will reject duplicate case labels, which is a useful guard. The cases between these, which I'm not touching, keep their current form for now. A test should select each index and assert the resulting enabled and visible states. It should also confirm that the warning fires only at the MS index.